In the HotKey model, the NodeType used by the Create factory, the backing field and the NodeType property is written as the bare name. That name can resolve to the wrong type, or to the property itself, once other types of the same name are in scope. The declarations should point unambiguously at the shared NodeType enum so the project keeps compiling and the meaning stays clear.

Today HotKey declares its Create parameter, its _NodeType field, the NodeType property and the property setter's parameter all as plain NodeType. Inside a class that also has a property named NodeType, the bare name is easy to misread. It can bind to a different NodeType type if another namespace that brings one into scope is imported or shadows it, and that is probably happening as other files move to the shared Fundamentals types. I plan to fully qualify those declarations as GartaNia.Fundamentals.Enums.NodeType. I prefer that to an import alias or a rename, because it matches how the related Document members, DeletedRefNodeType, IsSupportMerge and IsDocumentMailList, are being written, and how Field is spelled out in the merge code.

The CType(0, NodeType) initializer and the CType(value, NodeType) inside the setter keep the short name. I need to check that they still resolve to the same enum, or the setter could cast to a different type. The default value stays 0. Create still rejects a null provider and still does not check values against the enum. I still have to look over other callers that pass a NodeType into Create. A compile-level test would check that Create round-trips a GartaNia.Fundamentals.Enums.NodeType value through the property unchanged.